The course schedule print page (kcbprint.aspx) labels its fields with ids borrowed from an unrelated template, such as deposit and kWh transfer names, that have nothing to do with a course schedule. Its ids should follow the schedule's own field names, so the markup and anything that targets it stay readable and consistent.

The print page currently renders each schedule value inside an element whose id reads like a banking form: Section1Total holds the 队列 content, Section3DepositIn2 holds 体能训练, Section6DepositDue2 holds 操场, and Section7KwhdTransfer holds 周一. The names say nothing about what the cells contain, which makes the page hard to maintain. I am renaming them to the schedule's own short field codes (x1zclr, x3cklr2, x6ckdd2, x7kwhdzzr). These probably match the names the entry form and data layer already use. Renaming only the ids keeps the page's layout and values the same.

Other things may refer to these ids, such as print stylesheets, scripts or the code-behind that fills them. Each one still needs a look and has to change along with the markup, or the printout will lose its styling or its values. The integration test should keep checking that each value appears right after its id, using the new names. It should also confirm that searching by the previous year still returns no print links.